In the solver's binary header reading, the 1D stiffness-type and section-change readers take the beam element count from the raw literal index 5. Every other header field is addressed through the named Header.e_ix indices. The count should be read through its named index so it stays correct and readable if the header layout moves.

Both readers follow the same pattern. The one that rebuilds element_1D_stiffness and ReadSectionChange each take their table address from a named enum entry, PX_1D_TUH_TYP_TAB or PX_CSS_CHANGE_TYP_TAB. They then take the element count from header_array[5]. Each one returns early when that count is below 1 or the address is negative, and otherwise reads count*4 bytes of ints. The bare 5 is the problem: it depends on the header layout staying fixed, and a reader can only learn that slot 5 is the beam count from the comment. The writer side is dropping its literal slots too, moving 244 and 245 to PX_CSS_CHANGE_TAB and PX_CSS_CHANGE_POC, so the literal index is the odd one out here.

I'll use Header.e_ix.PX_NBEAM.GetHashCode(), the same way the address lookup already does. That only helps if PX_NBEAM really maps to 5, and I still need to confirm that, or else the count would silently shift. The early-return guard and the byte math stay as they are. A test should round-trip a header with a known beam count and check that the stiffness and section-change tables come back with that many entries, and that a count of zero still skips both.